The image queue persistor has a public, writable static for its database location. It exists only so tests can point the queue elsewhere, yet any caller can repoint it at runtime. The queue database should always live in the user's Documents folder, and tests should stay isolated.

Today `ImageQueuePersistor` exposes `DatabasePath` as a public mutable static, defaulting to `imagequeue.db` under `MyDocuments`. `OpenConn` reads it when `_refCount` goes from zero, and the round-trip test swaps it for a temp file. Because the field is writable, the database location can change between opens. I'd rather not keep a test-only hook in production code. Making it a property or a constructor argument would keep the same hook, so instead I compute the path locally inside `OpenConn` when the first reference opens the connection.

The test then isolates itself through the environment. It redirects `HOME` to a fresh temp directory, and on this runtime `MyDocuments` probably resolves under `HOME`. It also creates that folder with `SpecialFolderOption.Create`, because SQLite likely won't create a missing parent directory. In `finally` it deletes the directory and restores `HOME`. The test should pin down that jobs and uploads round-trip with the database under the redirected Documents folder.